When a filing is rebuilt after the user fixes its mistakes, the errors from the earlier build are still reported and the old messages file still appears. That makes a corrected filing look broken. A clean rebuild should report no errors and offer no messages file.

FileBuilder creates the output directory and sets FilingInfo.ErrorCount to 0 before handing off to a creator. The comment there says a creator either counts its errors from none or leaves them to its log. A creator probably writes log.tmp only when it has something to report. So when a corrected build writes nothing, the log.tmp from the previous build stays in the output directory. The error count and GetMessagesFile are then probably read back from that stale log. Resetting the counter can't fix this because the file itself is the problem. I'll delete log.tmp right after the directory is created and before the creator runs. File.Delete doesn't throw when the file is missing, so a first build is unaffected.

The test should set up a 941 filing and write a log.tmp into its output directory holding a company line and one error. Then it runs Build(null) with data that produces no error. It should assert that ErrorCount is 0 and that GetMessagesFile returns null. That pins down the case where stale errors leak into a clean rebuild.